Cloning an Offer currently yields a copy that still shares both sides' offer data with the original. Changing amounts, percentages or resource lists on a clone quietly changes the original offer too. A clone should be fully independent, so either offer can be edited without affecting the other.

Offer.Clone uses MemberwiseClone, so the copy holds the same _toPlayer and _fromPlayer OfferData references as the original. The doc comment even admits it: editing amounts or resource lists on either copy changes both, and only Switch is safe because it swaps references. Anyone keeping a clone as a snapshot, for example to compare against or restore a proposal during negotiation, probably gets a snapshot that drifts with every edit.

I'll keep MemberwiseClone for the scalar fields and then replace both OfferData fields with fresh copies. Each copy gets the same Player, EntrepreneurPercent, InvestorPercent and Talent, plus a new List of the Resources. The TerritoryResource items stay shared, which is fine if they are treated as values, but I should check that nothing mutates them. OfferOnline.Clone has the same problem with OfferDataOnline and needs the same fix. A test should edit a clone's resources and percentages and assert the original is unchanged.